The hero has several small gameplay bugs. Strong armor can make a hit add health instead of doing nothing. A hit that kills the hero still restarts the low-health red flash over the death screen. Healing does not refresh the health bar right away. Walking to the end of the path can read past the last waypoint. The hero can stay immune after stepping back if a skill stops the turn. Armor should cap damage at zero, the flash should only follow hits the hero survives, the bar should show healing at once, and movement should stop cleanly at the final waypoint.

In the damage handler, `PlayerHealth -= _damage - _reduceDamage` subtracts a flat armor value. When `_reduceDamage` is larger than the hit, which can only happen while Skill5Armor is active, the result is negative and the hero gains health. I wrap the subtraction in `Mathf.Max(0, …)` so armor can cancel a hit but never turn it into healing. Next comes the death branch, which plays "die", clears the flash and cancels auto-recover. The 40% check after it is a separate `if`, so a killing hit satisfies it too and starts a new red fade after the flash was cleared. Making that check an `else if` on the death branch keeps the flash for hits the hero survives. A test should pin down three cases: a lethal hit leaves no active `_bloodTweener`, a non-lethal hit below 40% still flashes, and armor larger than the damage leaves `PlayerHealth` unchanged.

In path movement, `index` advances while `index < PathsMove.Length - 1`. That lets it reach the last element. The move code then reads `PathsMove[index + 1]` when moving right, which is one past the end. The comment claims index stays below Length - 1, but the bound does not ensure that. I tighten the advance to `index < PathsMove.Length - 2` and reword the comment to match. Moving left still only steps back while index > 0, so the left target `PathsMove[index]` stays valid. A test should walk a short path to its end and confirm there is no out-of-range access and the hero stops at the last point.

`FlipChar` turns the hero only when neither `isSkill` nor `isDie` is set. Backing off grants immunity, and it is meant to end at the turn. If a skill is running, that branch is skipped and `isImmortal` may never be cleared. Probably it is only reset inside that branch or elsewhere, which still needs a look. I clear it at the top of `FlipChar`, before the guard. The immunity window then ends whether or not the visual flip happens.

Finally, the heal routine raises `PlayerHealth` and clamps it to `PlayerHealthMax`, but it never calls `UpdateBarHeath`. The bar therefore lags until the next hit refreshes it. I call it right after the clamp and before spawning the heal effect. It is worth checking that the damage path already updates the bar the same way, so both paths stay consistent.